After signing in, users with iTunes installed and a positive media upload allowance are probably never offered the iTunes import wizard, because at that moment the vault is not yet connected. The wizard should be offered whenever iTunes is installed, uploads are allowed and it has not run before.

RuniTunesWizard currently logs the media upload limit and then runs the wizard only if four things hold: DomainDirector.ProviderManager.Vault is non-null, Utilities.iTunesInstalled is true, MediaUploadLimit is greater than zero, and Registry.iTunesRan is false. The comment explains why the vault check is there: sign-in turns comms on before the vault is connected, so the wizard is meant to wait for the vault. In practice that probably means the call made during sign-in finds Vault null and skips the wizard. I still need to check whether anything calls this method again once the vault is connected. If nothing does, the wizard is lost even though iTunesRan stays false.

I will drop the vault precondition and shorten the comment to just the upload-limit rule. The checks on iTunes being installed, a limit above zero and iTunesRan being false remain. The risk is that the wizard body, or the code it starts, touches the vault. So I need to confirm, and change if needed, that nothing it reaches dereferences Vault before the vault connects, probably by deferring vault work until later. A test should show that the wizard is offered with a null vault, and that it is still skipped when the limit is zero or negative, when iTunes is absent, or when iTunesRan is already true.